Panel services hook their close handler with the bare number 99001. This repeats across many services, hides what the event means, and a renumbering would break them silently. Every service should refer to the shared, named UI close event instead of the raw literal.

In this service, Start takes the General out of the var store and shows HeroUpPanel. It then registers OnCloseHandler on event id 99001. Stop removes that same listener before hiding the panel and clearing mPanel. The number never explains itself, and it has to match the id the panel dispatches when it closes. The same literal is repeated in the AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, ThrowToneTips, BuffTest and ItemUse services. If someone changes the id in one place only, the close handler stops firing and nothing reports an error.

I will point every add and remove call at DispatchEventDefine.UIEVENT_CLOSE. I still need to confirm that its value is 99001 and that the panels dispatch that same constant. I am keeping the behaviour as it is, including Stop dereferencing mPanel without a null check. A test should open and close HeroUpPanel and check that OnCloseHandler runs, and that no listener is left after Stop.